In the map clusterer's grid class, the field holding the drawn map polygon is named `marker`, which misleads readers into thinking it is a map marker. It should be renamed to match what it holds, as part of a wider naming cleanup across the Android project.

The grid class keeps the shape it draws in a private field called `marker`. `AddTo` sets it from `map.AddPolygon`, and gives it a random fill colour with alpha 125 from the shared static `Random`. `Remove` calls `marker.Remove()`. The type is `Polygon`, so the name is wrong for anyone reading the clusterer, where real markers also exist. Other files in the project carry the same kind of misleading names, such as `stationsCache` for a smog service, `pin` for a station, and `remoteViews2` for a spacer. So this is one step in a wider cleanup.

I rename the field to `polygon` and update its three uses: the assignment, the fill colour, and the removal. The field is private, so no callers outside the class need changes. Behaviour stays the same. `Remove` is still valid only after `AddTo`, as its comment says, and the colour logic is untouched. A build plus the existing map tests are enough. No new test is needed for a pure rename.